The game scene has no fixed cinematic camera. Camera switching by keypad only works because the HUD test builds its own camera and manager. The real game should have one fixed camera above the start, reached with keypad 1, and keypad 0 should return to the game camera, so players and video capture can use it.

Right now CameraKeysSwitchHudAndCameras calls Game() and then builds its own "Cam1" object plus a "Cinematic" object carrying a CinematicManager, with one CameraButton mapping Keypad1 to that camera. The scene itself has nothing like this, so the test proves the manager works but not that the game offers it. I am adding a "FixedCamera1" object to GameScene, placed above and behind the start and tilted down, with a Camera component. Next to it goes a "CinematicManager" object whose CamButtons maps Keypad1 to that camera.

With that in place the test should stop building its own pair. Keeping it would leave two managers both listening for the same keys. The test should look up FixedCamera1 with Find and keep the same press sequence and expected strings. That pins down that the shipped scene wires the key to the right object. It also checks that KeypadMultiply and KeypadMinus still toggle GamePanel and MainCamera as before. The fixed camera probably needs to start inactive for the first expected value to hold, so that needs a look in CinematicManager's startup.